Every place in the replay code that serializes a list repeats the same framing by hand: write the count as a UInt16, loop over the items, and on read clear the list, read the count, loop and add. The helpers for int lists in ReplayFunctions, the FX recording and the pickup recording all carry their own copy. That is tedious and makes it easy for the writer and the reader to drift apart. Callers should be able to serialize a list of any element type by supplying only how one element is written and read, with the on-disk format left as it is.

Right now WriteUInt16List, WriteInt16List and WriteInt32List each write the count as a ushort and then loop. They differ only in the cast applied to each element. Their Read counterparts each call Clear, read a UInt16 count, and add converted values. FxRecordingSystem and PickupRecordingSystem do the same thing inline for their struct-like items. The framing is identical everywhere, so I want one generic pair that owns it. WriteList<T> takes an Action<T> for a single value. ReadList<T> takes a Func<T> that produces a single value, and it clears the target list before filling it.

I'm choosing delegates over an interface on the element types. FxItem and ClaimedPickup would otherwise need serialization methods added to them. The int helpers need different encodings for the same element type, which rules out a per-type method anyway. The lambdas can capture the BinaryWriter or BinaryReader the caller already holds. The three int helpers stay as thin wrappers so existing callers keep working. In the read lambdas I cast ReadUInt16 and ReadInt16 to int explicitly so Func<int> is inferred for ReadList<int> when filling a List<int>.

Behaviour has to stay byte-for-byte the same. The count is still a ushort, so lists longer than 65535 still have their count wrap silently, as they do today. I'm not changing that here. The read side must still clear the list first. Callers such as PickupRecordingSystem also reset their cursor fields (nextClaimedPickup, nextItem), and that reset stays with them. The FX and pickup systems switch to the new helpers, and other recording systems probably have similar loops worth a look. A test should round-trip each int variant, including negative Int16 values, and an FX and a claimed-pickup list. It should also read into a non-empty list to confirm the old contents are replaced, and check that the bytes written match what the current code produces.